The home energy connection diagram control has fallen out of step with the shared EMS definitions. It still refers to the old names for the function types, the AC network options and the MPP tracker mode, which the other home energy views no longer use, so the instrument probably cannot be built until this control agrees with them. The Show Connections button also loses its caption when the language changes, because it asks for a translation entry under a different key than the one used everywhere else. Please bring the diagram control in line, so the right picture and title still appear for each mode and network, and the button stays labelled.

Right now the diagram control reads the HomeEnergyType setting, casts it to LVEmsHomeEnergy.FunctionType and switches on it. For each of the four modes it compares the AC network against LVEmsGlobal.ACNetwork values. For the low frequency solar mode it also checks the MPP tracker type. From all of this it picks an image and sets the big title from a resource key. All of those comparisons use upper-case names such as SINGLE_PHASE_STAND_ALONE_INVERTER, NETWORK_120VAC_60HZ and DIODE_MPP_TRACKING_EMULATOR. The facade picture view, the main form and the meter code now use StandAloneInverter, GridTiedInverter, MPPTLowFrequency, MPPTHighFrequency and Net_120V_60Hz, so this control is the one lagging behind.

The fix is mostly a rename. I map each old case one to one: stand-alone to StandAloneInverter, grid-tied to GridTiedInverter, the LF solar inverter to MPPTLowFrequency, and the HF solar/wind inverter to MPPTHighFrequency. The network checks become Net_120V_60Hz and Net_100V_50Hz. The tracker check that selects the "MPP Off" images becomes MPPTrackerEnum.CurrentConstant. I take that to be the member for running with tracking off, but I still need to confirm it in the enum definition. If I pick the wrong member, the LF diagrams would swap their on and off pictures without any error. I keep the branch structure as it is. Stand-alone still treats both the 120 V 60 Hz and the 100 V 50 Hz networks as the first diagram. The other modes still key only on 120 V 60 Hz. The titles and return statements do not change.

Three of the other changed files add a using alias that points LVEmsHomeEnergy at RaltaLia.LVDacEms.LVEmsCommon.LVEmsHomeEnergy. I do the same here instead of writing the fully qualified name in every case label. That keeps the case labels short and the same as in those files. I expect the alias exists because the bare name is probably ambiguous next to the RaltaLia.Instruments.LVHomeEnergy namespace, but I should check that it resolves the way I intend. I considered changing the enums back to the old names. I dropped that idea, because every other consumer has already moved to the new names.

The translation bug is separate but small. UpdateDiagram already sets buttonShowConnections from the "ShowConnections" key. OnTranslate instead asks for "buttonShowConnections", which is probably not in Strings, so the caption goes wrong after a language switch. I use "ShowConnections" in both places so they cannot drift apart.

Some edge cases need care. The setting value may hold a function type that none of the four cases handle. I do not alter what happens after the switch for those values, so whatever they do now, they keep doing. The 100 V 50 Hz network only matters in the stand-alone case. For the other modes it falls to the else branches along with any other non-120 V network. That matches what the facade view does for its modes. Further files change alongside this one, and I still need to look for any remaining references to the old names in them.

A test should cover every function type against both a 120 V 60 Hz network and another network. It should assert the chosen Diagram and the title key. For MPPTLowFrequency it should do this with the tracker set to CurrentConstant and to some other value. Stand-alone with Net_100V_50Hz should give the same diagram as with 120 V. A translation test should call OnTranslate and check that buttonShowConnections gets a non-empty caption from the "ShowConnections" entry.